The promotion statistics screen shows wrong data in several ways. S2 unit columns are only right when S1 has exactly two units. Clicking a student's photo can open another student, because photos and names end up in different orders. If the rows are sorted before a student's results arrive, those results can land in the wrong row. Averages parse wrongly on devices whose culture uses a comma decimal separator. A student with no answered S1 or S2 unit shows NaN. Each photo, row and average should belong to the right student, whatever the unit count, sort order or device culture.

The S2 display loops over the text fields from j = 2 and reads column j + 3, plus the matching count column further along. That offset only works when S1 has two units, so j = 2 lands on column 5. The comment already says that a different Length_UES1 would shift the columns. The same expression appears in two places. I want j = 2 to map to the first column after the S1 units, which means j - 1 + limitteUE_S1_S2. I use the boundary value the class already keeps, probably equal to Length_UES1, and do not hard-code a new constant. Both occurrences need the same change, or the two S2 views will disagree.

Photos have a related problem. Each photo prefab is created inside the parsing loop with index i, and only then does System.Array.Sort reorder etudiants. So a photo button points at whatever name now sits at that index. The ToGetStat rows use the sorted order, so the names, photos and stats drift apart. I could sort the raw split entries first, but the name and URL are only separated after the split. The simplest fix is to collect the URLs in a parallel array and call Array.Sort(etudiants, urlPhotos), which sorts both by name. Then I create the prefabs in a second loop, so index i means the same student everywhere.

The stats rows have an ordering bug of their own. Column 0 is meant to hold the original index so a name can be found after the row array is sorted. However, it is written only when a response arrives, using ligne as a direct position. If the user sorts before every request has answered, ligne no longer points at that student's row, and rows that have not answered yet have nothing meaningful in column 0. I will set valeurs[i][0] = i when each row is allocated. On response, I locate the row with Array.FindIndex on column 0. Every row gets a unique index at creation, so the search should always find one and never return -1. It is worth keeping that invariant in mind if rows are ever created another way.

Parsing the averages with plain float.Parse follows the device culture, and the server sends dot decimals. On a comma-decimal device the values come out wrong or the parse throws. I will pass CultureInfo.InvariantCulture for the average column. The count column next to it still uses float.Parse with the current culture, and that still needs a look to confirm what the server sends there.

calculeMoyS1 and calculeMoyS2 divide by nbrMoy even when no unit has an answer, which gives NaN and shows up in the UI and in any sort on that column. Returning 0 when nbrMoy is 0 matches how empty units already display. I will update the summary comment to say so.

Tests should cover several cases. An S1 unit count other than two should show the correct S2 columns in both views. With names that arrive unsorted, each photo's index should match its name after sorting. A response arriving after the rows have been reordered should fill the correct student's row. Under a comma-decimal culture such as fr-FR, an average like "12.5" should parse as 12.5. A student with no answered units should get a mean of 0, not NaN.